The search result prefab registered for the start program (SearchSub3Demo) has only its nine canvases and the SearchSub1Demo script with m_canvasList. The script also needs its item slots and its rare and soul effects so that showing a search's finds works as a player sees it. Without them, the home and map job tests that run a search through to its result cannot pass.

Today the composition for "Assets/ui/cutin/lootbox/SearchSub3Demo" is a series of nine Canvas objects plus a SearchSub1Demo whose m_canvasList points at them. When the result screen fills in the finds, it probably indexes m_Items and m_EventItems and turns on m_RareEffect, m_MaxRareEffect and m_EventSoul. Those fields are empty in the prefab, so the run breaks or nothing appears. The new HomeJobTests drive the map and search by tapping buttons and find controls by name and visibility. They need the result to build the way the real prefab would.

I'll add ten slots under "m_Items/" and ten under "m_EventItems/". Each slot starts inactive and has an "item" child with an Image. I'll wire them with SeriesRefs the same way the canvases are wired. Each of the three effects also starts inactive and has an "image" child with an Image, because the script probably shows the soul through the last child. Starting everything hidden matches what the game expects before it reveals a find. I'll keep using the Series, Object and Set helpers rather than registering a separate prefab, so the composition stays in one place. I should check whether SearchSub1Demo reads the effects by field name, in which case those need Set too. A test should run a search to its result, check that exactly the found items' slots become active with their images set, and check that a rare find shows its effect.